The validator's business logic carries dead locals. One is a header array that is split from the first row of the file and never read. The other is an `IServiceValidador` obtained from the factory and never used. This is part of a broader cleanup pass, and behaviour should stay exactly the same.

Before the row loop, the code builds `arrayHeader` by stripping quotes from `formatoValidar.fileString[0]` and splitting it on ';'. The loop then starts at index 1 and works only with `arrayLine`, so the header array is computed and thrown away. Further down, after the company check, `IServiceValidador service = FactoryServiceValidador.GetInstance` is assigned, but the next step is `esVersionValida()` and nothing refers to `service`. These unused values add noise.

I plan to delete both declarations rather than put them to use, because nothing in the surrounding logic needs them. One thing still needs a look: reading `GetInstance` might have side effects, such as lazy initialization, that something else depends on. If it is a plain singleton accessor, dropping the read makes no difference. The same pass also covers renames and empty `finally` blocks in other files. A test should confirm that validating a multi-row file returns the same errors as before.